The game now ships a fourth bonus pack and more levels, but several places still assume the old, smaller layout. A hint video watched inside the secret room opens the wrong walkthrough. Going back from the bonus menu after opening it from the walkthroughs menu does not return to the walkthroughs menu. Buying pack 4 shows no "you just bought" text, and the bonus menu never shows pack 4 as purchased. The menu and level-end tests should run against the shipped pack configuration rather than a hand-patched one, so they catch problems like these.

Right now the help menu's StartWatchVideo sets CurrentVideoIndex from GetFullIndex(ActualPackIndex, ActualLevelIndex). Inside the secret room that pair does not name a real level. I expect to run that case with pack 0 and level index -1, so the result is meaningless. The walkthrough list has a secret-room entry after the regular levels. The natural slot for it is the one just past the last level, which is the size of GetFullLevelList(). So when GameManager.Instance.IsSecretRoom is true I use that count, and otherwise I keep the pack/level mapping. I could have given the secret room its own pack/level coordinates, but nothing in the level list represents it. Tying it to the list length means the index moves along by itself whenever levels are added.

The walkthroughs menu's OnBonusMenuClick plays the tap sound and transitions to BonusMenu. It never records where it came from, so the bonus menu's back button uses whatever lastTransition[transition_Bonus] last held, probably OptionsMenu or SelectLevelMenu. The other openers in the "each menu returns to the scene that opened it" theory set that entry before they transition. So I set it to "WalkthroughsMenu" in the same way and add a matching row to that theory. The row opens from WalkthroughsMenuController, goes back via BonusMenuController.OnBackButtonClick, and expects WalkthroughsMenu.

For pack 4, the alert's purchased-state switch has cases for Pack3 and RemoveAds but none for Pack4, so the label keeps no useful text. I add a case using the localization key "alert_you_just_bought_bonus_pack4". That key has to exist in the localization data, which still needs a look. CheckSceneState in the bonus menu handles pack indexes 1 to 3, so pack4Item never leaves its initial state. I add the same open/locked branch for GetPackByIndex(4) and update the comment. The purchase test should then check pack4Item's state against the saved flag for pack 4.

The bigger job is the tests. LevelEndTests currently reads PackConfig.xml, injects Extra1–Extra3 into pack 0, and writes a copy into the data folder. That hides the shipped layout. I drop the injection and the System.IO import and rewrite the expectations around real scene names. Finishing level index 3 of pack 0 should mark Level12 complete, open Level13, store lastratelevel "3", and then load Level13 at ActualLevelIndex 4. The rate panel now comes from making a UIGamePlayPanelControllerWithRate hud instead of forcing NeedRate.

In the menu tests the carousel contents shift. After two right clicks the first three cards show Level3, then Level12 locked, then Level13 open. Reaching the end now takes 12 more clicks instead of 7. The forced-start theory row becomes forced 15 and expected start 13, so it still pins clamping past the end. The card-tap theory moves to level index 8. The walkthrough tile row for the secret room needs 14 pages instead of 9. The alert theory switches to Pack4 so it covers the new case.

The hint-video test becomes a theory with two cases. A normal level at pack 1, level 1 expects index 9 and walk05. The secret room expects index 16 and walk12, which pins that it is the slot after the last level. Both cases still have to show the help menu again afterwards. One edge is that IsSecretRoom takes priority over whatever pack and level indexes are left set, so the secret-room case deliberately leaves them invalid.